The training screen's code no longer matches the current group-ride and panorama analytics mode values, probably because those enums were updated. The non-leader group-ride check should key on Magnet mode, and panorama usage events should be tagged as Training, so that it builds and reports correctly again.

Two places in this training code rely on enum members that probably no longer fit the current definitions. The first is a getter that returns true when GroupRide?.Mode is Freline, the main rider's FirebaseUid differs from GroupRide.LeaderId, and GroupRideTraining is set. The second is the panorama-used event, which sends AnalyticPanoramaModeType.UseRandom. I'll compare against Magnet instead of Freline, and send Training instead of UseRandom. The orchestrated-training code is moving its panorama controller to Training in the same sweep, so ordinary training rides would report one consistent mode.

I'm not adding a mapping layer or a fallback for the old names. The rest of the sweep swaps names in place too, for example TrainingState.Running and Finished, and PerformanceTestMode.None, so I'll follow that. The leader check and the null-conditional on GroupRide stay as they are. A test should check two things: a non-leader in a Magnet group ride makes the getter true, and the panorama event carries the Training mode. Other uses of Freline or UseRandom still need a search.